There is no clean way to build a DBExceptionRecord from an ordinary NotificationRecord, and EF Core needs some way to build one when it loads rows. Saving a notification and reading it back should keep every field, with each saved record getting a unique key.

DBExceptionRecord derives from NotificationRecord and adds a string ID marked [Key]. It has no constructors of its own, so creating one from an existing notification is awkward. I'm adding a public constructor that takes a NotificationRecord. It forwards Date, Exchange, ExceptionID, ExceptionMessage, Link and ShowLinkButton to the base constructor and sets ID to a new Guid string. A fresh key per save stops two notifications with the same exception ID from clashing.

For loading, I'm adding a private constructor whose parameter names match the properties: id, date, exchange, exceptionID, exceptionMessage, link, showLinkButton. EF Core binds those parameters by name, and this constructor keeps the stored id instead of making a new one. It needs the Braroro.Enums using for ExchangeType. DBMessageRecord gets a similar pair of constructors, while DBTableColumnInfo gets a private parameterless one and a public one that takes a TableType and a TableColumnInfo. A test should save and reload a record, then check that the fields and the ID survive, and that two records built from one source get different IDs.